Bar series values in the 3D chart carry two separate fields that both mean "the bar group this value belongs to". One is a dedicated group reference and the other is the general status slot. Keeping both is redundant and lets the two drift apart. The bar-group layout should record each value's group in one place only, and bars should be grouped and drawn exactly as they are today.

In the bar-group layout inside LightningChart, each series value is added to a group's m_listSeriesValues. The group's width and Y sums are built up, and the value is then pointed back at its group through m_barGroupData. That assignment happens in three places: the path that walks index2 across the series, the branch that finds an existing matching group and breaks, and the branch that creates a new group and adds it to list. The series value type is being trimmed so that m_barGroupData, the dedicated BarGroupData3D field, goes away. Its comment now says the group itself lives in m_status. So all three assignments have to write the group into m_status instead.

I'm not adding a new typed field or a wrapper. The value type already has the general m_status slot, and the comment on the series value names it as where the group goes. Whatever else read m_barGroupData, most likely the 3D bar rendering that uses m_dDrawCumulativeGroupWidth, probably needs to read m_status and cast it back to the group type. I still need to check that nothing else writes to m_status on bar values and overwrites the group. A test should lay out stacked and side-by-side bar series that share and don't share X positions. It should then check that every value's m_status is the very group that lists it, and that group widths and offsets come out as before.